Machine 1, the Americans 777 game, has no full-screen win. A screen with every reel filled by sevens (reel 0 all 1s, reel 1 all 2s, reel 2 all 3s) should pay the FullScreen multiple from the settings, 100 times the bet, as one win with no line pays. The client should light the whole screen as that win, and the pay table should list symbols 1 to 6.

Machine 1 is the Americans 777 game. Today its reels and pay table look like the old data: the info button's first labels are x20, x80, x300, x15, x50, x200, which are SlotData_1's symbols 3 and 4. A screen of mixed sevens is still judged line by line, when it should be one jackpot. I want the server to see a nine-cell screen where reel 0 holds only 1s, reel 1 only 2s and reel 2 only 3s. It should pay the settings' FullScreen multiple of the bet, leave line_pay empty, and credit chips as the old balance minus the bet plus win_sum. On the client, SlotMachineController should flag every one of the nine symbols with IsLineRewardEffect, so the player sees the whole screen win rather than a line.

New reel data changes what each seed stops on. So the fixed seeds in other tests have to be found again. The 16x big win moves from seed 60 to 1565 in both the push test and the rate test. The three-scatter free-spin start moves from seed 9 to 136. The pay-table test should now expect x100, x80, x60, x20, x15, x10 for symbols 1 to 6. My new test uses seed 36423, which stops the full 777 screen on the first spin. It checks the elements, the 100x win_sum, the empty line pays, the chip balance and the lit symbol ids per reel. The bead-dash tests on machine 2 should not need new seeds, but that is worth a check.